The one-line sound-effect methods in SoundManager, from PlaySfxClick through PlaySfxOwned, are each squeezed onto a single line. The rest of the class puts method bodies on their own lines, as StopSfxCheering does. The wanted outcome is a consistent brace and blank-line layout across the class, with no change in behaviour. That keeps the file readable, gives cleaner diffs, and keeps it in step with the formatter the project uses.

Right now each PlaySfx wrapper (Click, Collected, Clang, Spring, Die, Swinging, SwipePage, Coin, Owned) is written as a single line that only forwards its clip field to PlaySfx. Nearby methods such as StopSfxCheering open the brace on the signature line, put the body on its own indented line, and close on a separate line. I am expanding each wrapper into that same three-line form, with a blank line between methods. I am not merging them into one method that takes an argument or an enum. They are public, parameterless entry points that are probably wired to UI events or called by name from other code, so their names and signatures have to stay exactly as they are.

Nothing about behaviour changes. Each method still calls PlaySfx with the same field, and the sound preference handling above is untouched. The test-side edits I am making at the same time are unrelated tidy-ups. GameTest keeps the temp PlayerPrefs path in a field so Dispose can delete the file, and ShopTests uses the predicate overload of Assert.Single. Because this is formatting only, no new test is needed. The existing game tests running green is the check that nothing shifted.